Tidy up small readability issues in this data server core class. A redundant object cast in the report-building loop and an unnecessary temporary variable in the directory-size helper add noise without changing behaviour. Behaviour must stay exactly the same.

In the loop that copies report fields into newReport, every field except "creationDate" is added with current.Value explicitly cast to object. The comment there says creationDate is skipped so that identical reports get the same hash and file. Given how the cast is used, the value probably goes into a container typed to object, so the cast does nothing the compiler would not do anyway. GetDirectorySize puts the summed file lengths into a local named size and returns it on the next line. Neither construct changes meaning, so I drop the cast and return the Sum expression directly.

Nothing about the creationDate exclusion changes. Before removing the cast, I still need to check the Add overloads on newReport's type. If there is a more specific overload than the object one, removing the cast could make the compiler pick it. A test should confirm that the produced report and its hash are unchanged, and that directory sizes still count files in all subdirectories.